The average angle computed over a set of points comes out wrong once there is more than one point. Coordinate data from earlier points seems to linger in the shared dataset and leak into later angle calculations. Each point's angle should use only that point's own coordinates.

Inside the loop over dt.Rows, every pass calls activeconn.GetDataSet to fill dsTemp's "t160_initcoord" table with init_x, init_y and so on for the current tilst_objectid. It then passes dsTemp to calc.vinkel. The fill never empties the table first. So rows from earlier points probably pile up, and vinkel may read a stale row or the wrong one. The existing comment even admits that dsTemp is refilled without being cleared. The fix is to clear that table right before each fill. I guard with a null check, because on the first pass the table does not exist yet. I clear only this table and keep dsTemp itself, so any other tables in it stay as they are.

The same loop pattern exists elsewhere with ds_coord, so I apply the same clear there too. I also correct the comment. The note that dbl_vinkel is not reset still holds, so that part stays. A test should run two or more points with different coordinates and check that each vinkel call sees exactly one row, the one for its own point.